In CloudManager, the two leaderboard requests (fetching scores and fetching the leader) build their request data the same way in two places. Any change to how leaderboard requests are put together has to be made twice, and the two copies can drift apart. That duplication should go, and callers must see no change in behaviour.

GetLeaderboardScores and GetLeaderboardLeader each create a CloudRequest with their own command name and the completion callback. Each then adds an "Ordering" pair and a "LeaderboardId" pair taken from id.ToString(), and calls Send. The two bodies differ only in the command string and in the parameter name (sortOrder in one, ordering in the other). I'll move the shared body into one private helper that takes the command name, ordering, id and callback. Both public methods become one-line calls into it, and their signatures stay as they are, so no caller needs to change.

I'm not parameterizing further, for example with a general key/value list, because only these two commands share this exact shape. I also want the key names and the order they're added in to stay the same, so the request payload is unchanged. A test should check that each public method still sends its own command name, with Ordering and LeaderboardId in the same order, and that the callback is passed through.